Moving data between the Tasc and Teams apps is not handled as a pair, in either direction. It should work like the other supported app pairs, so users can carry their shared variables from one app to the other without extra steps.

The helper has per-pair transfer routines such as TransferDataFromTascPlate, which copy values in pure SI so only the displayed units differ. From the comments I am writing, TransferData already copies every variable whose name both apps share. For Tasc and Teams, the variables they both hold have identical names. That means nothing is left for a pair-specific step to do, but the pair still needs its own routine in each direction so it counts as a known transfer.

I am adding two routines, Tasc to Teams and Teams to Tasc, with empty bodies and a comment explaining why they are empty. I prefer that to leaving the pair out, because leaving it out would look like an oversight. Whatever selects a routine by source and target app probably has to be wired to these two, and I still need to check that. A test should run both directions and confirm that the shared variables arrive unchanged in SI, and that no error is raised for the pair.